Two small helpers in the forms resource code keep throwaway temporaries. One holds a form's type just to read its namespace. The other holds a resource manager just to pass it on once. Fold these into direct expressions so the helpers read more plainly, with no change in behavior.

In the loop over Application.OpenForms, I store form.GetType() in a local tp only to read tp.Namespace into s. Then I break, because only the first open form counts. In the string lookup, I build a ResourceManager from the computed resource name sn and this.asm, keep it in myRm, and pass it straight to StringResource with sKey. Neither local is used again, so both only add noise. I want to inline them and leave everything else alone.

I am not adding caching of the ResourceManager, even though the nearby comment notes that a fresh manager is built on every call. That would change behavior and lifetime, and it is a separate concern. The namespace loop keeps its early break, and s still starts as null when no forms are open. Nothing outside these two methods needs to change. A test only needs to confirm that the namespace and string lookups return the same values as before.